When the project-wide schedule is turned on, nothing checks that the engine hands out models in their configured run order rather than in model ID order. I want coverage proving that the run order decides which model comes next, so a regression here is caught.

The test class already drives the engine through EngineDLLAppContent after editing the configuration tables with Exec, then reloads with ReloadRTCfg. What it lacks is a case for the project-wide schedule mode (Setup.UseProjectWideSchedule), where the order in which GetNextModelToRun returns models should follow Models.RunOrder. To make the test meaningful, the run order has to disagree with MID order. Setting RunOrder to 3 - MID for MID below 3 gives model 1 a RunOrder of 2 and model 2 a RunOrder of 1. If the fixture has Mixer.apwn as model 1 and Reactor.aum as model 2, then Reactor.aum has to come first.

The test mutates shared fixture data, so a finally block has to put things back. It should clear UseProjectWideSchedule, set RunOrder back to 0 for every model, and reload the configuration so later tests see the original state. The test pins down only the first two picks, which is enough to show the ordering. I am assuming the fixture's default RunOrder is 0, which is probably true but should be checked.